The battle networking code no longer builds. It passes tower-type values to the network controller's speed and formation requests, and copies reward types from server packets into box-reward entries, but these values are not the types the receiving side expects. A call to build the enemy user-skill data also fails to compile. I want the project to compile again while sending the same tower type, recording the same reward type and passing the same skill-icon flag as before.

Right now `ReqDungeonBattleSpeed` gets `TowerType` and `ReqChangeFormation` gets `P3GlobalDatas.currTowerType`. These are probably a different `eTowerType` from `dralelor.eTowerType`, which the controller now takes. In the PvP matching path, `MakeUserSkillData` is called with the named argument `bActiveSkillIconLayer`, and the parameter name probably no longer matches. The box-reward loop assigns `item2.type` from the packet straight to `battleRewardType`, which holds an `eBattleRewardType`. The other files are moving the same way: the `P3TableMgr_NameSpace` import is going away, and the unknown reward check is becoming `eBattleRewardType._None`.

I could change the controller signatures or write mapping functions. Explicit casts at each call site are the smallest fix, and they match how `PuzzleLogic` handles the same reward assignment. Passing the flag by position keeps the call working whatever the parameter is named. The risk with the casts is that they convert by numeric value. I still need to check that the local tower-type enum and `dralelor.eTowerType` share underlying values, and that the packet's reward type lines up with `eBattleRewardType`, including the `_None` value. An out-of-range value would pass through the cast silently. The code below the assignment picks the reward's sub type from the reward type, so a wrong mapping would show up there. A test should check that each packet reward type, Material in particular, ends up as the matching `eBattleRewardType` and takes the right sub-type branch. It should also check that each tower type reaches the controller unchanged.